With the selection tool, a click that lands exactly on the canvas's top row or left column selects nothing, as if it had landed outside the canvas. A press on row 0 or column 0 should start a selection the same way any other in-canvas click does, so edge pixels can be selected.

When the pen goes down outside move mode, the tool checks that penState lies within the canvas before it starts a selection. The lower bounds use strict comparisons, penState.X > 0f and penState.Y > 0f, so coordinate 0 is treated as outside. The upper bounds, X < CanvasSurface.Width and Y < CanvasSurface.Height, are right for zero-based pixels. Because of this, a press on the first row or column skips the selection logic. isPenDown is still set, so the release probably records an undo step that changes nothing.

The fix is to make the lower bounds inclusive (>= 0f) and keep the upper bounds strict, giving the half-open range [0, size). The comment above the check describes the strictness as intended, so it has to be rewritten. The rewritten comment should only say that a click outside the canvas selects nothing but still sets isPenDown and lets the release record an undo step. Negative coordinates and ones at or past the width or height stay excluded.

A test should cover four cases. Pressing at (0, 0) and at (0, y) should start a selection. Pressing at (Width, y) should not. Pressing at a slightly negative X should not.